Several identifiers in the app are misspelled. Examples are the modifiers-group header view-type constant in the product details adapter, a taco product group's initialize method, and the renaming flag. These typos make the code harder to read and search, so they should be corrected everywhere without any change in behaviour.

In the product details adapter, the view-type mapping returns a constant spelled MofifiersGroupHeaderType for ModifiersGroupHeaderViewModel. It is declared as a private const with value 2, next to HeaderType, ModifiersGroupItemType and the others. I want to rename it to ModifiersGroupHeaderType. It is a private const, so only references inside this class need updating. Probably that is just the case in the type switch and the declaration, but I'll search the class for any use in holder creation. The value must stay 2. The comment above the constants warns that a mismatched case makes the row fall through to the empty holder.

This is one part of a wider spelling cleanup. The others are Initilize to Initialize on the tacos product group and its caller, InitilizeComboBundle, modfifierItem, viewForHghlightJump, and IsRenaimingAllowed with its backing field. Because the rename is purely lexical, the existing behaviour is what a test should pin down: a ModifiersGroupHeaderViewModel still maps to view type 2 and gets its modifiers-group header holder. Compilation alone catches any reference I miss.